Resetting the tutorial manager partway through the tutorial should start it again from its first screen, "Hello!". Pressing OK once after a reset should then move ahead by exactly one step, to the "While playing" screen, and not skip past it. The reset path backs restarting a puzzle, so a stale step or a double advance would confuse players. A test should cover this.

The tutorial tests drive the game through scripted commands such as "wait 30" and "press A", then read the text of the tutorial screen. No test yet resets the TutorialStateManager after the tutorial has moved on. I script some of the tutorial first, with A presses and two DPadDown moves. Then I call Reset on the game state's own private manager, passing the puzzle and tutorial screen it already holds, so the test resets the real instance rather than a copy built on the side. I get the screen and the manager through PuzzleDriver.Private.

Right after the reset, the screen text should start with "Hello!". After one "press A" and a short "wait 5", it should start with "While playing". Exactly two screens should be captured. The risk is that the earlier press state or the step index survives the reset, so one press jumps two steps or lands on the old step. I check with StartsWith so the test does not depend on the full wording of each screen.